In DamageAnnotationControl, the helper that wipes the drawn damage markers before a redraw is named ClearFrog, and its locals talk about "frogs". The name says nothing about vehicle damage, which confuses anyone reading the redraw path. The names should describe what the code actually clears.

Today the redraw dispatches onto the UI thread, calls ClearFrog, then adds each item from damagesToDraw back as a child. ClearFrog collects every DamageOnVehicle child into frogsToRemove and removes them one by one. The doc comment already says it removes only the DamageOnVehicle children so the background image stays. The "frog" naming is unclear in origin and has nothing to do with the domain. I'm renaming the method to ClearDamages and the locals to damagesToRemove and damage so the names match the comment and the call site. This is a pure rename. The filtering and removal logic, and the redundant Select cast after OfType, stay as they are, so nothing changes in behaviour.

The method is private. This file has the only call site I'm updating, but I should search the project for any other references to ClearFrog before finishing. No new test is needed. An existing test that redraws and checks that the background stays and that the damage children are replaced should still pass.